Calling the job separation overview builder is clumsy. Every caller has to spell out the command HTML and the edit and view column switches, even when it only wants a plain overview. Callers should be able to pass just the session, job and modified colors and get sensible defaults.

Today `generate_job_sep_overview_view_bag` requires `p_command_html`, `p_show_edit_columns` and `p_show_view_column` on every call. Only `p_view_column_initial_checks` already defaults, to 0. Callers that just want a read-only overview must pass an empty string and two falses by hand, which is noise. The same cleanup is going on elsewhere: `get_param_spoco_table` gains a null default for the queue, and getters are becoming properties. So I give the command HTML a default of an empty string and both column flags a default of false. Nothing changes for callers who already pass explicit values. I prefer this to adding an overload because it keeps one signature and avoids duplicate bodies.

Two `using` directives, `Dorvotro.Command_line` and `Dorvotro.File_access`, no longer seem needed in this file. I drop them, but the build still needs a check for unresolved names. A test should show that a call with only the three required arguments produces the same view bag as passing "", false and false explicitly.